Client avatar code asks the gesture enum for animations that only the client plays, such as the blow-kiss, foot-loop and breathing idles, and there is no member for any of them. Those animations cannot be requested through the normal animation-mix path. The gesture type should cover them without adding them to what the server sends.

Today the gesture enum holds only server-facing values. Each one has a CommField key such as "avatar-anim.gesture/play-group", and PlayGroup is the last member. Avatar scripts build mixes with gestures the enum does not define: BlowKiss, FootLoopN, BreathingN, L_FootLoop and Enthusastic. The stance and emotion enums have the same gap, and some callers are being moved to Standing, SitDown and Victory, so all three types need to line up. I am adding the client-only members straight to the enum with no CommField attribute. That keeps them out of the server mapping while they still work as clip keys. A separate client-only enum would mean changing every AvatarAnimMix.Make signature.

I pin the new values explicitly from 14 through 47. Before that, I have to confirm that PlayGroup and the earlier members all sit below 14 so nothing collides. Names like Enthusastic, hc and mj_chi stay spelled exactly as they are, because they probably have to match the clip keys. A test should check that every value is unique and that only members carrying CommField are mapped to protocol keys.